The enemy classes name their foreach loop variables differently. In the dragon class the same loop over EnemyDragons uses `Dragon` in most places and `ed` in one. The red ghost class uses `each`, the red dragon class `arg`, and the ghost class `enm`. Readers have to re-learn the convention in every file. `Dragon` also reads like a type name and is easy to confuse with `EnemyDragon`. The loop variables should follow one consistent, clearly-an-instance naming style across these enemy classes. Nothing about behaviour should change: counting, nearest-enemy lookup, hit tests and teardown must work exactly as before.

The dragon class keeps its live dragons in the static linked list EnemyDragons and walks it with foreach in several static helpers. DragonMax counts entries by enumeration, and its overload counts only those whose IntGeneratorNo matches. The nearest-position helper keeps the smallest EnemyDragonKyori result and its Position. EnemyDragonHantei runs PlayerTama.TamaHantei against the head centre and then each SctDragonChild segment, spawns an EffectBakuhatu at the head centre and returns true on the first hit. The teardown path calls Die on every dragon before removing the entries. All of these loops declare a variable of type EnemyDragon, but one names it `Dragon` and the generator-filtered count names it `ed`.

Nothing here is broken. The problem is readability and consistency. A variable called `Dragon` is capitalised like a type, so in long expressions such as `Dragon.Position.X + Dragon.fltAtariR` it looks like static member access. `ed` tells the reader nothing. The sibling enemy classes have the same loops and choose yet other names: `each`, `arg`, `enm`. I want one convention: the `obj` prefix plus the enemy kind. That gives `objDragon` here and, in the related files, `objGhostRed`, `objDragonRed` and `objGhost`. It matches the existing Hungarian-style prefixes in this codebase (`aint`, `flt`, `vec`, `int`), so the loop variable reads as an object instance at a glance.

I could simply rename `ed` to `Dragon` and be consistent within this one file. That would fix only the local oddity and leave the misleading capitalisation, and the other enemy files would still each do their own thing. Switching the `var` loops in the red dragon and ghost files to explicit types is also possible, but that is a separate style question. I'll keep the change to a pure rename so it stays easy to review.

Because this is a rename of foreach-scoped locals, the main risk is a missed occurrence. A leftover `Dragon.` inside a loop whose variable is now `objDragon` would not compile, so the compiler catches most slips. The subtler risk is shadowing: `objDragon` must not collide with a field or local already in scope in these methods, and it should be checked. The long hit-test lines need care. Each one references the variable several times, inside both the head check and the per-segment loop, and the EffectBakuhatu arguments must keep using the head Position, not the segment's vecPos. Keeping those expressions character-for-character identical apart from the identifier preserves that.

The same renaming goes into the red ghost, red dragon and ghost classes. It covers the count helpers and generator-filtered counts in all three, and the nearest-position lookups, hit tests and Die loops in the red ghost and red dragon classes. In each file the bodies stay the same apart from the identifier.

For verification, the build succeeding is the primary check. Beyond that, a quick behavioural test should pin down the things a slip could break. DragonMax should return the list size, and the overload only matching generators. The nearest-position helper should return the closest dragon's Position. A shot overlapping a tail segment should report a hit with the explosion at the head centre. Teardown should still call Die on every dragon before the list empties. The same checks apply to the ghost and red dragon equivalents.